The scene-building helpers for game variables are duplicated and inconsistent across the partial Scenes class. Each file has its own way to add a variable check or a variable set, with different names, argument orders and defaults. Two overloads named Sets do different things, one taking a Component and one a Transform, so which one a call reaches depends on the argument's static type. Builders need one shared way to gate an object on a variable and one to set a variable on an element. That keeps scenes readable and makes every call do what it appears to do.

Right now this file has Is, which hangs a ScriptConditionCheckVariableDigit named like "door_known==1" under an element, and Sets(Component, ...), which hangs a ScriptConditionSet under it. Other parts of Scenes have Check(Transform, variable, type, value), a generic Check<T>, a SetVar that forces a startType and sets silent, and a second Sets(Transform, ...) that returns a ScriptNextDialogFrame step. The call Sets(line.Find("Next"), "gold", 1) passes a Transform. C# probably resolves that to the more specific Transform overload, so it builds a dialog-frame step and not the set modifier the comment here promises. That ambiguity is the real defect, and the scattered duplicates are what let it happen.

I'm dropping Is and this Sets and routing everything through the shared helpers. IfVar(parent, variable, type, value) handles checks. SetVar(parent, variable, value, relative, init) handles sets, and callers that need a startType or silent pass a callback. Gate<T> handles arbitrary checks. I could keep the per-file helpers and only rename the clashing overload. But that leaves four spellings of the same thing, and the fixed-signature SetVar would still drag startType into every call. The init callback keeps the common case short and the special cases explicit. All three calls here take Transforms, opt.transform, toDoor.transform and line.Find("Next"), so nothing depends on Component overloads any more.

There are edge cases. The old Is never set VariableCompareType, so it relied on the component default. I now pass ValueEqual explicitly and still need to check that this matches the default, so the door gate keeps its meaning. The old Sets left startType and silent at their defaults. SetVar called with three arguments should also leave them alone, so I need to confirm its optional parameters add nothing. Child object names will change from forms like "door_known==1", which matters if anything finds these objects by name. The inline rain check under the overlay stays as it is.

A test should build these scenes and assert a few things. The "The door" option carries a ScriptConditionSet for door_known = 1. toDoor carries an equality check on door_known against 1. The "Next" transform gets a ScriptConditionSet for gold = 1 and no extra ScriptNextDialogFrame child.